The DHL parcel form's field checks do not say clearly what they test. The parcel type must be chosen, and weight, height, length and width must not go below zero, as the Polish messages say. But the checks are tied to loosely named rule kinds ("not selected", "minimum value") whose behaviour may not match those messages. I want each of these five checks to test exactly what its message states: the parcel type is empty, or a dimension or the weight is below zero. The messages should stay as they are, and the DHL-specific limit checks should be left untouched.

CreateValidation builds vrcErrorProvider as a chain of AddValidation calls on Cl_ErrorProvider. Most rules are lambdas that call vrcShipmentValidator for the DHL limits: maximum weight, height, length, the standard-size totals and the non-standard dimensions. Five rules instead use a built-in E_Validation kind. frintParcelType uses ValueNotSelected. frdecWeight, frdecHeight, frdecLength and frdecWidth use MinValue, each with a message that the value cannot be smaller than decimal.Zero. MinValue probably compares against some configured minimum on the editor rather than zero itself, and "not selected" says nothing exact about what empty means. Either way the rule and its message can drift apart, and the names are probably no longer the ones the error provider is meant to be used with.

I want the built-in kinds that state the condition directly. For the parcel type that is a check that the edit value is null. For the four numeric editors it is a check that the edit value is less than zero. I could write lambdas such as Weight < 0 like the neighbouring rules do, but the built-in kinds keep the simple presence and sign checks declarative. They also leave the lambdas for the DHL business limits, which need vrcShipmentValidator. The message strings, the order of the rules, and the second frintParcelType rule for the 300 cm total all stay as they are.

For edge cases, "less than zero" means zero must pass, which matches the wording "cannot be smaller than 0". A zero weight or dimension is therefore not flagged by these rules, and the DHL max checks only look at upper bounds. I need to check how the less-than-zero kind treats a null or empty numeric editor. If it throws or flags on null, the form would behave differently from before. For the parcel type, an unselected lookup should give a null EditValue. If it defaults to 0 instead, the null check would silently pass, so I have to verify the editor's default.

Other views probably use the same old kinds, so a search through the project for ValueNotSelected and MinValue is needed to keep the rule names consistent. A test should show five things. A null parcel type raises PackageTypeNotSelected. A value of -1 on each of weight, height, length and width raises the matching message. Exactly 0 raises none of these. A positive value within the DHL limits passes cleanly. Finally, the existing max-limit rules still fire at their own thresholds.